A key injected through the local key injection tool does not carry its own algorithm. A TDEA work key injected while the pinpad is set to AES probably gets treated as AES, so its KCV comes out wrong. An injected key should keep the algorithm it was injected with.

Today the injection helper only takes a key index and key bytes. The test that covers it injects before the pinpad is even opened and never changes the pinpad's key algorithm, so it only passes because of whatever the default is. It never checks what happens when the pinpad's current setting differs from the key's real type. I want the test to open the pinpad, switch it to KaAes, then inject slot 7 as KaTdea and still expect the Tdes ECB KCV of WorkKey.

I could have the stub pick up the pinpad's selected algorithm when the key is injected, but that ties the key to a setting that can change at any time. Instead, the injection call takes the algorithm explicitly, and the stub probably needs to store it with the key so CalcKCV uses it. Every other caller of the injection helper needs a look and an update for the new argument. The cancel path stays as it is.